Exporting all works to Excel from the investment form breaks when some work type has no work class set. Every work class is supposed to get its own worksheet, but works without a class never get a usable sheet, so the export fails or loses them. Such works should land on a sheet named "<не задано>" next to the normal class sheets. Also, while an export or print is running in the background, the Refresh button stays active. Pressing it mid-export can reload the data under the running job. Refresh should be unavailable until the export or print finishes.

The sheet-indexing loop over printTree looks up an ExelSheetInfo in workClassToSheet, keyed by pair.Key.WorkTypeClass. When the key is missing, it creates a new sheet named after that class and adds it to the dictionary. If WorkTypeClass is null, ContainsKey and Add on a dictionary throw on a null key, and the sheet name would be null too. So any work type without a class probably ends the export. I'll resolve the class once into a local, using "<не задано>" when it is null, and use that value for the lookup, the sheet name and the dictionary key. All null-class works then share one sheet, and curIndex still advances only when a new sheet is made. I prefer this to skipping those works, since skipping would quietly drop rows from the export. Defaulting the value in the entity would change data that other code may rely on.

The second issue is button state. btnExcelOut_Click and btnPrint_Click disable btnExcelOut and btnPrint, and the completion handler turns them back on, but btnRefresh is never touched. Refresh can then rebuild the associations while the background worker still reads them. I'll disable btnRefresh in both click handlers, enable it again in the completion handler, and also enable it on the early return in btnPrint_Click when no work is selected or there are no associations, or it would stay greyed out.

The test should seed an item whose work type has no class, click btnExcelOut, and check that btnRefresh is disabled at once. It then pumps events until btnExcelOut is enabled again, checks that btnRefresh is enabled, and opens the written .xlsx to check that its sheets are "Строительство" and "<не задано>" in that order. Other code the export touches, such as parameter lookup for TCWorkType, may also need a look for work types missing data.